The LNG adapter reads regas sales-gas specs (Wobbe number, higher heating value, maximum nitrogen content) using loose unit identifiers such as BtuPerCubicFoot and None. The rest of the codebase is also moving off short or ambiguous unit IDs. The adapter should ask for values in the fully qualified quantity-and-unit identifiers, so the conversions it relies on are explicit and consistent everywhere.

Right now the three sales-gas spec properties on ILngProcessingAdapter pull their values from _RegasOnshore_TE.Properties. They pass QUnitID.BtuPerCubicFoot for WobbeNumber and HigherHeatingValue, and QUnitID.None for MaximumNitrogenContent. Elsewhere the same kind of reads are moving from kW to Mechanical_power_Kilowatts and from Default, Empty and None to Dimensionless_Dimensionless. These accessors should follow suit, so I'll use the heating-value-per-standard-volume Btu/scf identifier for the two heating specs and Dimensionless_Dimensionless for the nitrogen percentage. Keeping Btu/scf keeps the documented units of SalesGasSpecWobbeNumber_BtuScf and SalesGasSpecHHV_BtuScf. I shouldn't switch them to the megajoules-per-standard-cubic-metre ID that the demethaniser solver uses for its own comparison.

Nitrogen is in mol%, so going through a dimensionless ID must not rescale it to a fraction. I still need to check how Dimensionless_Dimensionless converts a value that was stored under None. Any other callers of the old IDs probably need the same update if those enum members are going away. A test should set known Wobbe, HHV and nitrogen values on a regas technical engine and check that the adapter returns the same Btu/scf and mol% numbers it did before.